The finishing service is hard to read in places. Local variables named `val`, `val1` and `val2` do not say what they hold, whether that is a raw source parameter value that may list several room numbers, or the two custom grouping values. The category check on selected elements also uses a confusing double cast. I want these spots cleaned up so the code explains itself, with no change in behaviour.

Today the element loop reads the source parameter through `SafeAsValueString` into `val`, skips blank values, then splits it on commas and semicolons into room numbers. In the grouping-id builder, Custom mode reads two parameters into `val1` and `val2` and appends them as `_{val1}_{val2}`. These names are generic and say nothing about their content. I am renaming them to `sourceValue`, `customValue1` and `customValue2`. Each is local to its own small block, so only its uses in that block need updating. The comment about several rooms separated by commas stays next to the first one.

The selected-elements filter casts `el.Category.Id.IntegerValue` to `long` and then to `BuiltInCategory`. `IntegerValue` is already an integer, so going through `long` adds nothing. A direct cast to `BuiltInCategory` gives the same enum value and is easier to follow. I am not moving to a different id accessor here, because that would be a behaviour change and not a cleanup.

All of this is meant to leave behaviour as it is. Tests should confirm three things. A source value like "101, 102;103" still gives the same room numbers. Custom-mode grouping ids keep the `baseId_value1_value2` format. Selected elements are still kept or dropped by category exactly as before.